The WPF recipe program cannot load its data through the entity model. When the main window opens it reads every recipe (Resepti) together with its steps (Ohje), but any query that follows a relationship between entities fails, because the generated model code does not tell Entity Framework how the classes are related. The window should show recipes with their steps. Every navigation (Aine, Yksikko and Resepti to Liittyy; Ruokalaji to Resepti; Ohje to Resepti) should read its own table and join on the right foreign-key column.

Today the generated model file opens directly with the malli2 namespace and its entity and context classes. It carries no assembly-level metadata. Entity Framework's object layer only treats an assembly as holding CLR types for a conceptual model when the assembly is marked with EdmSchemaAttribute. It builds associations only from EdmRelationshipAttribute entries that name the model namespace, the relationship, both role names, their multiplicities and their CLR types. The navigation properties probably point to names such as luento20malliModel.Liittyy_AineID. Without those declarations the loader cannot resolve them, so Include("Ohje") in the Window_Loaded query, and every other Include, fails. I still need to check the navigation property attributes in this file to be sure the names match.

I plan to add the schema marker and one relationship attribute for each of the five associations: Liittyy_AineID, Liittyy_Lyhenne, Liittyy_ReseptiID, Ohje_ReseptiID and Resepti_RuokalajiID. Each one is One on the principal side and Many on the dependent side, and each is flagged as a foreign-key association. The role names ("Aine", "Liittyy", "Resepti", "Ohje", "Ruokalaji", "Yksikko") have to match the association ends in the embedded csdl exactly, so I will check them against it. Working around this with hand-written joins in MainWindow would leave the model broken for every other caller, so fixing the metadata is the better choice.

A test should call ToTraceString on each Include. It should assert that the outer set reads its own [dbo] table and joins on the correct column pair, for example Aine.AineID to Liittyy.Aine_AineID and Yksikko.Lyhenne to Liittyy.Yksikko_Lyhenne. It should also pin down that Resepti.Include("Ohje") produces a LEFT OUTER JOIN on ReseptiID and selects the step columns.